The event-policy and frame-type code in the configuration editor has small readability problems. A local variable is declared with a dummy value and then assigned on the next line. Two `BytesAvailable` dialogs are stored in variables that nothing reads. The combo-box list of policy choices uses bare 0 and 1 instead of the policy enumeration that the selection handlers compare against. This makes the code harder to follow and lets the list and the handlers drift apart. Behaviour must stay exactly as it is.

The frame-type loop builds `val` from the row's flags and then looks up the frame row by `FrameId`. It first declares `frameId` as 0 and only then converts `row["FrameId"]`, so the initial zero is never used. I'll declare and convert in one statement. The lookup still indexes `[0]` on the select result, which still throws when no frame row matches. The comment about that stays accurate.

The two selection-changed handlers create `new BytesAvailable(_profile, 0, (ComboBox)sender)` when `SelectedIndex` equals `(int)EventPolicyType.Enable`, and assign the result to `ba`, which is never read. The constructor probably does its work as a side effect, maybe showing a form, so the call itself must stay. I'll keep it as a bare `new` expression rather than removing it. The static `eventPolicyTypes` table pairs bytes 0 and 1 with the Disable and Enable resource strings. The comment in the first handler says Disable sits at 0 and Enable at 1. Writing the keys as `(byte)EventPolicyType.Disable` and `(byte)EventPolicyType.Enable` ties the table to the same enum the handlers test. I'm assuming the enum values really are 0 and 1, which I should confirm so the byte keys don't change.

The same tidy-up belongs in the neighbouring configuration controls. There I'll drop the `(object)` casts on `_profile != null`, return the hashtable lookup directly, and assign `Bytes2WeekTime` results straight into the week-time controls. A test should confirm that choosing Enable still raises the bytes-available dialog and that saved frame types stay the same.